For system syslog lines like "Jan  1 10:00:00 vts01 Port Setting Changed!!", the parsed message still starts with the device name ("vts01 Port Setting Changed!!"). The message should hold only the text after the device name. The port-name parsing also goes wrong when a line has no ':' after index 18.

The system-message branch finds the first space at or after index 15 and returns everything from there, trimmed. So the device-name word stays at the front of the message. It does compute a deviceNameLength, but the value is never used, and as written it is an absolute index, not a length. I'll measure the device word by finding the next space after startIdx + 1, take the difference as a real length, and return the substring from startIdx plus that length, trimmed. The existing try/catch still covers the edge where no second space exists: IndexOf gives -1, the length goes negative, and Substring throws.

The port-name parser has a related flaw. When there is no ':' from index 18 on, IndexOf returns -1, startIdx becomes 0, and the code slices from the very start of the line up to '['. An explicit return of "" when startIdx is 0 is clearer than leaning on the catch, which may not fire at all. The test for the system line should now expect "Port Setting Changed!!", with Device "0" and PortName "".